Sync elements cannot be restricted to host-only authority. Today any user's change to an element is accepted, even for state that only the host should control. We need a way to mark an element so that changes from non-host users are ignored. We also want a readable and settable way to control whether an element is left out of saves.

Right now `SyncElement.Validate` returns `MessageValidity.Valid` unconditionally, so any user's change to any element is accepted. The only persistence control is `MarkNonPersistent`, which sets `isNonPersistent` one way. I'll add an `IsHostOnly` flag with a private setter and a `MarkHostOnly` method, following the same mark-style pattern. In `Validate`, I'll return `MessageValidity.Ignore` when the element is host-only and the sender is known and not the host. Ignore is the gentler choice compared with an invalid result. The base check runs before any subclass logic only if overrides call the base, and I still need to check whether they do.

For edge cases, a null `syncMessage` or a null `SenderUser` falls through to Valid. That keeps local and internal applies working. Separately, I'll expose a `NonPersistent` property with a getter and setter so callers can read the flag and also clear it. Tests should cover three things. A non-host sender's message to a host-only element is ignored. The host's message to it is valid. Non-host-only elements keep accepting everyone.